Many source files in the EASYMonitor application carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and keeps stale assembly ties alive. The wanted outcome is import lists that name only what each file actually uses, with unchanged behavior.

This file imports SELDAVIK.Communication.Messages, PhydasCD, Services, PhydasUSB, SELDAVIK.Common.Utils, MyDelegates, MyUtilities and MyToolbarManager, and I believe none of their types are referenced in the body. The same pattern runs across the project: OpenNETCF.IO and Win32 aliases, MCAP logger, GraphImp, HiPerf, and even a duplicated CompactFramework.Eventing in one file. The cause is probably code that moved or was dropped while its imports stayed behind. Before removing each directive I still need to check that no type, extension method or attribute resolves through it. I keep the ones still in use here, such as SELDAVIK.Communication, SDO, Common.Types, MP85AToolkit, MyLogging, MyMessageBox and ZenveTro.

I am only removing directives and not trimming project references. Pruning assemblies is a separate step that needs its own checks. There is no runtime change here. The real test is a clean build of every touched file with no new errors or ambiguities, and no warnings about names that resolved only through a dropped namespace.